The database upgrade steps keep the caller's transaction in a private field with the cryptic two-letter name `ut`. This is true of MailOutTo52002, MailTo3260 and MailUpdate32103to3220. Every command these steps run is bound to that field, so the name turns up again and again and says nothing about its purpose. Please give it a descriptive name that matches the constructor parameter, consistently across these classes, with no change in behaviour.

In MailOutTo52002 the transaction passed to the private constructor is stored in `ut`. The main method checks it against null. If there is none, it opens its own ReadCommitted transaction and sets `registerTransaction`. At the end it commits, disposes and clears that transaction itself. With a caller transaction, committing is left to the caller. Both the reader command and the per-row update command set `command.Transaction = ut`. The field is central to how this step works, yet its name tells a reader nothing. The sibling classes MailTo3260 and MailUpdate32103to3220 use the same `ut` field for their readers, adapter select commands and `adapter.UpdateCommand.Transaction`.

I'm renaming the field to `_updateTrans`. That keeps the link to the `updateTrans` constructor parameter the field is assigned from, and the underscore keeps `this._updateTrans = updateTrans` readable. I considered a full `updateTransaction`, but a shorter name that echoes the parameter reads fine and keeps the assignments symmetrical. I'm also not changing the `registerTransaction` logic. This is purely a naming change.

Every use has to move together: the null check, the BeginTransaction assignment, Commit, Dispose, the reset to null, and each `command.Transaction` assignment. The same goes for the other two classes, so the convention stays uniform. Because the field is private, nothing outside these classes should break, though a quick search for any remaining `ut` reference is worthwhile. The existing upgrade tests should still pass unchanged. They should cover both paths: with a caller transaction, nothing is committed by the step; with none, the step's own transaction is committed.